CurvePosition no longer compiles against the current update-order enum and the car's spline collision detector. It needs to build again, still registering for main late update at the zero order value and still reading front sweep hits the same way.

In Init, CurvePosition registers with UpdateableManager for EUpdateMode.MainLateUpdate using EUpdateOrder.Default. In the forward-hit check it stores m_carToFollow.SplineCollisionDetector in a local typed as CollisionDetector. Both references probably break because the enum member named Default is going away and the property now returns a SplineCollisionDetector. I will write default(EUpdateOrder) instead of inventing a replacement member. That keeps the call independent of any member name and gives the zero value. It only matches the old behaviour if Default was zero, so I need to check that against the enum history before relying on it. I will also retype the local to SplineCollisionDetector rather than casting. SweepHitFront and HitDistance still need to exist on that type.

MinimapManager has a similar registration call, for EUpdateMode.MainUpdate, and needs the same default(EUpdateOrder) change. It also needs an explicit float cast on MinimapRotation, and its now-unused user-model using can go. Other UpdateableManager.Register callers that pass EUpdateOrder.Default probably need the same treatment, so I should search for them. A test should check that CurvePosition is registered in MainLateUpdate at order zero. It should also check that a front sweep hit sets forwardHit from HitDistance for a non-replay car.